When a wind trail belongs to a mirrored owner (negative x scale), the trail is re-oriented on every frame even though its start point, end point and maximum distance have not changed. The change check should work the same for mirrored and unmirrored owners. The visual should be rebuilt only when the inputs really change or a refresh is forced, so mirrored trails stop doing redundant work each frame.

The update method compares the incoming _startx, _starty, _endx, _endy and _maxDist against the cached m_lastJoinStart, m_lastJoinEnd and m_lastMaxDist, with a 0.001 tolerance. For a mirrored owner it first reflects _endx around m_owner.x and only then stores the values in the cache. On the next frame the caller passes the unreflected end x again. That value almost never equals the cached reflected one, so the check fails and m_visual.Orientate runs every frame. The doc comment states this too: it says the points are stored "after the x flip".

I plan to move the cache writes so they happen before the reflection. The cache then holds exactly what the caller passes in, and the comparison is like for like. The flipped _endx is still used for the Orientate call, so the drawn result does not change. Fixing the comparison the other way, by reflecting the incoming value before comparing, would duplicate the flip logic and tie the cache to the owner's current x. I also need to update the doc comment to say "before the x flip".

One open point: once the cache no longer tracks the reflected value, a mirrored owner that moves while its inputs stay fixed will not trigger a refresh through this check. Whether callers cover that with _bForce or m_bRefreshThisFrame still needs a look. A test should check that, for a mirrored owner with unchanged inputs, Orientate runs once over two consecutive updates. A second test should check that unmirrored behaviour stays the same.